When the shell starts up and the first status refresh decides the user should leave the shell (for example the session ends), the shell still navigates to a start page and may show follow-up prompts. Startup should stop cleanly once that happens. Also, a missing fiscal status should not crash the fiscal label.

Right now InitialiseAsync awaits RefreshStatusAsync before starting _statusTimer, then always navigates to the start key and checks Session.CounterReplaced. As the code reads it, a refresh that leaves the shell stops the timer. In this order the timer is not running yet during that first refresh, so stopping it changes nothing. The timer then starts anyway and navigation carries on into a shell the user has already left. If I start the timer first and await the refresh after, the timer's IsEnabled state after the refresh tells me whether the refresh left the shell. If it is no longer enabled, I return early. This reuses the signal the refresh already gives, so I don't need a separate flag. I still need to confirm that RefreshStatusAsync really stops the timer on that path, and that a tick firing during the awaited refresh does no harm.

Separately, the default arm of the fiscal switch reads Store.Fiscal.Mode directly. When Fiscal is null that throws, so it should fall back to an empty string. A test should check that an initial refresh which leaves the shell causes no navigation, and that the fiscal label is empty when Fiscal is null.